When RPX section reports are imported into page reports, ReportInfo controls lose their meaning. A ReportInfo shows text through a format string such as "Page {PageNumber} of {PageCount}" or "{RunDateTime:d}". That string needs to become a page-report expression that produces the same output. Today there is no such conversion, so imported page numbers, page counts and run dates are wrong or missing. These are common in headers and footers, so users who import reports get pages that look broken and have to rewrite them by hand.

The property conversion utilities for the RPX importer already map vertical alignment by turning the enum name into an ExpressionInfo. There is no helper that turns a ReportInfo format string into an expression. The tokens are a fixed set: {PageNumber}, {PageCount} and {RunDateTime}, the last with an optional ":format" suffix. So I plan to scan the string with a regex for those three tokens and build an "=" expression. Each piece of literal text becomes a quoted string, and the pieces are joined with " & ". PageNumber maps to Globals!PageNumber and PageCount to Globals!TotalPages. RunDateTime maps to Globals!ExecutionTime, wrapped in Format(..., "fmt") when a non-empty format follows the colon. A full expression parser would be overkill for this.

Edge cases follow from the regex and the loop. A null string is treated as empty. A string with no tokens, including an empty one, still yields a single quoted literal, so the result is never a bare "=". Literal text is quoted by doubling embedded double quotes, so user text cannot break out of the string. Braces that are not one of the three known tokens are left as literal text. A bare "{RunDateTime:}" leaves group 2 as just ":", so it falls back to the unformatted global. The itemName parameter is currently unused, but it lets callers pass a name for future warnings. I'm also adding the WrapMode alias alongside the other Drawing aliases.

The control converter still needs to call this for ReportInfo controls, and that call site needs checking. Tests should cover several cases. "Page {PageNumber} of {PageCount}" should produce ="Page " & Globals!PageNumber & " of " & Globals!TotalPages. "{RunDateTime:d}" should produce the Format(...) call. Plain text, empty or null input, and quotes inside the text should each get their own test.